Selecting an object in the main form's info panel is supposed to open the edit control for that kind of object, filled in with its values. Nothing checks that this works for every kind of object. The transport asset type editor in particular comes up without its configurations under Mono, because the configuration binding is lost. I want each kind of game object to open the right editor, showing its name where it has one, and I want the configurations bound correctly so the asset type editor works on Mono as well.

When frmMain receives a game object through populateInfoPanel, it swaps in an edit control for that object's type and keeps it as currentEditControl. The existing tests in EditTests cover only a few things, such as game duration. Nothing checks that each kind of object gets the right editor or that the editor actually shows the object's data. In ucTransAssetTypeEditControl, the designer sets bs_configurations' DataMember to "Configurations" before giving it its DataSource. Under Mono that ordering drops the DataMember, so the configurations list is not bound to the asset type's configurations.

I could reorder the designer code, but the designer regenerates that code and would probably put the old order back. So in setDataSources I will clear bs_configurations' DataSource first. Then I assign the TransAssetTypes list to bs_transAssetTypes, set DataMember to "Configurations", and only after that point DataSource back at bs_transAssetTypes. That order works regardless of what the designer did, and it runs at a point where the asset types already exist.

The test loads CONFIG from CSV into a shown frmMain and covers one sample of every kind of object. It includes both a unit and a log-node unit, since DEPOT_LN is expected to open ucLogNodeEditControl even though it comes from the Units collection. For each sample the test calls populateInfoPanel, pumps events, and asserts the type name of currentEditControl. It also checks that the object's Name equals the Text of some descendant control. That covers the editor as a whole and not one specific field. Scripted sorties and weather are exempt from the name check, because their editors probably don't show a name as text. At the end the test closes the form and resets f_formMain so later tests aren't affected.